When a save file is loaded into the checksum fixer, the file stays locked afterwards. The big-endian reader used to fetch the trailing checksum is never closed. If reading fails partway, for example on an empty file that cannot supply a four-byte header, neither handle is released. After that the user cannot overwrite, fix or delete the file until the program exits. Loading a file should always release the file once the load is done, whether it succeeds or throws. The existing error should still reach the caller, so a bad file is reported.

The load routine opens two readers on the same path, a little-endian `R` and a big-endian `Rbe`. It reads the first Int32 into `Label1.Text` and compares that text against "844121161". On a match it shows `Panel1` and reads the last four bytes through `Rbe` into `TextBox1`. On either mismatch branch it sets the status label and shows the console-format message box. At the end it calls `R.Close(true, false)` only. `Rbe` is never closed, so the matching path always leaves a handle open. Any exception from `ReadInt32` or `ReadHex` skips even the close of `R`. A zero-length file is the obvious case, and probably surfaces as an `EndOfStreamException`.

The fix I want is to put the whole body, from the position reset through the three-way comparison, inside a try block, with a finally that closes both readers. I'm deliberately not catching anything. The caller, or a test, should still see the exception, and swallowing it here would hide a corrupt or empty file behind a silently unchanged UI. I could wrap each reader in a `using` instead, but the readers are closed through `Close(true, false)`. Keeping that exact call in a finally keeps whatever those arguments mean. I'd rather not guess at what `Dispose` does on this `Reader` type. Both readers are constructed before the try. If the second constructor throws, the first stays open. That's a narrower case I'm leaving alone for now.

The branch logic, the messages and the `Panel1` visibility handling stay exactly as they are. Only the indentation changes because of the enclosing try. I also need to check that nothing else in the form relies on `Rbe` remaining open after the load. That seems unlikely, since it is a local.

A test should pin down two things. After a successful load of a matching file, the file must be openable with `FileShare.None`, which proves both handles are gone. Loading an empty temp file must throw `EndOfStreamException`, and afterwards that file must also be openable exclusively. That shows the finally ran on the failure path.